The design-time code in JallaRel.IbDac.Design that reads and writes the "design create" flag on TIBCTransaction and TIBCAlerter components reaches the utils classes' metaclass instances through nested members with unclear, hashed-looking names. Those members now carry readable names, so the current references no longer match. The getter and setter need to reach the same metaclass instances under their new names. The get/set behaviour for both component types must stay exactly as it is.

Right now the getter and the setter do the same type dispatch. If Obj is a TIBCTransaction, they call TIBCTransactionUtils.GetDesignCreate or SetDesignCreate. If it is a TIBCAlerter, they call the matching TIBCAlerterUtils method. In each case the first argument is the utils class's metaclass instance, reached as __n886ac682caf0ff4a40f993d4.__nb235c1e93c71e7796b98d39c or __n02fe7a83233dd71c24381c18.__nb235c1e93c71e7796b98d39c. Any other object goes to the else branch.

The nested holders are now called MetaTIBCTransactionUtils and MetaTIBCAlerterUtils, so only the middle segment of each path needs to change. The inner member, __nb235c1e93c71e7796b98d39c, keeps its name, and I leave it alone here. Renaming it would spread the work further than this fix needs.

The type checks, the order of the branches, and the Obj and Value arguments all stay the same. The only thing that changes is how the metaclass instance is looked up. A similar file in the same namespace has the same four call sites, and they need the same rename. I should also search the rest of the project for leftover uses of the two old holder names, because any I miss will stop the build.

For tests, I want a round trip for each component type. Setting DesignCreate to true and then to false on a TIBCTransaction and on a TIBCAlerter should read back the value that was just set. An object of some other type should still fall through to the else branch and not land in either utils class.